Reassigning the cat to a room (or whatever owns this cat property) keeps the previous cat's record events wired to the blackboard, so stale cats keep triggering refreshes and handlers pile up. The NavMesh property also recurses into itself instead of returning its field.

Right now the Cat setter assigns the new cat, calls UpdateBlackBoard unless it is in the medical mini game, and adds the record handlers. The comment admits handlers are added on every assignment and never removed. So when a cat leaves, its Record's OnWellBeingChanged, OnHygieneChanged, OnFunChanged, OnHealthChanged and OnEnergyChanged still call UpdateBlackBoard on this object. Repeated reassignments of the same cat probably stack duplicate subscriptions too. The fix is to unsubscribe those five events from the old cat's Record before overwriting the field, guarded by a null check on the current cat. I'm keeping the subscription side where it already lives further down in the setter rather than moving to a different notification scheme, and I'm updating the comment to say the handlers move from old to new. Setting the same cat again should unsubscribe and then resubscribe once, not duplicate.

Separately, the NavMesh getter returns NavMesh, which calls itself forever. It should return the navMesh field, and since that field is a GameObject, the property type changes to GameObject. Callers that expect a NavMesh type probably need a look, though no other files change here. Tests should check that changing an old cat's stats after reassignment no longer refreshes the blackboard, and that reading NavMesh returns the field without recursing.